The InputBuffer class has readability problems. Its length field is misspelled as "maxLenght". The slope calculation uses cryptic names for the means (x_, y_) and declares a variable, yy, that is never used. Other files in the same codebase are getting the same kind of cleanup. This class should read clearly and compile without unused-variable noise, while its public surface and results stay exactly the same.

InputBuffer stores its capacity in a private readonly field named maxLenght. The constructor sets it, the MaxLength property returns it, and Enqueue compares against it: when BufferQueue.Count goes above it, the oldest item is dequeued and Filled is set. The public property is already spelled correctly, so only the private field needs renaming, and no caller outside the class should be affected. In the regression method, the means of the index and value series are called x_ and y_. yy is declared alongside xx and xy but never assigned or read, which is probably just leftover and produces a compiler warning. I'll rename the field to maxLength, rename the means to meanX and meanY, and drop yy from the declaration.

All of this is renaming, so behaviour must not move. The comparison stays strictly greater-than, and the dx and dy expressions keep their sign order: mean minus sample. The slope comes from xy over xx, so flipping both signs together would cancel, but I'd rather not touch it at all. I'm deliberately not restructuring the loops or the n equal to zero case in this pass. Tests should check that MaxLength equals the constructor argument, that Filled becomes true only after more than that many enqueues with Count capped, and that the slope of a known linear sequence is unchanged.